Holding the watering button does not keep the plant's action bar rising, because only the first frame of a press counts. The bag task's item list can also drift from the items actually shown in the panel. Both need fixing and pinning down in the task scene tests.

Right now PlantWatering checks Input.GetButtonDown(inputAxis). That is true for one frame only, so each press adds a single upSpeed*deltaTime step, and holding the button adds nothing. Using GetButton means the bar rises at upSpeed for as long as the button is held. I don't want to tune upSpeed or add repeat logic, because the fault is the input query, not the rate. The new test holds Space for 0.04 seconds and expects actionBar's localScale.y to reach 1 to two decimal places. That probably relies on the bar being capped at 1, and I still need to check that the upSpeed value gets it there.

On the bag side, BagTask's start routine adds every active child of elementsPanel to objects each time it runs. If objects is already filled, the list grows past what the panel shows. Guarding the loop so it fills only when objects is empty keeps any list that was set earlier. Clearing and rebuilding the list would throw that away. In the existing helper, after checking each child's activeSelf against the active string, I also assert that objects.Count equals the number of '1's in that string.